In the upgrade-flying-chess lesson, the highlight box sits at (-210,-195) with size 120x200, but the make window draws its item icons somewhere else. Tapping where the lesson points does not pick the flying chess. The make window's cards should line up with that highlight, so the guided step actually selects the item and lets the player make it. The build shop and item shop layouts also need tidying, and the board tests should cover the new positions.

Today the make window places each recipe icon at x = -300 + i*300, y = 80, size 120x120, with the selection frame at 140x140 on the same spot. The lesson light sits at (-210,-195) with size 120x200, so the two never overlap. I'll lay each recipe out as a 120x200 card with a bg_white background and the icon inside it, at x = -490 + i*280, y = -195. The second card then lands exactly on the highlight. The selection frame grows to 140x220 to surround the card. Shifting only the lesson light instead would leave the guide tied to whatever the window happens to use, and a card the lesson can frame exactly reads better. The name labels stay at tX, -10, and that position still needs a look. Alongside this, the build shop spacing changes from 210 to 280, which moves the second building to x = -140. The item shop's window container takes (-470,-270) instead of (530,280), which is probably where its close control now sits.

The board tests have to follow. Building-shop taps move from -210 to -140. The item shop test should tap (-470,-270) and check that uWinItemShop goes away. The make test should tap the card at (-210,-195) and expect make_select there at 140x220. It then taps (0,-225), which is probably the make button, and checks one of item 2016 in stock and coins dropping from 4700 to 4200. The lesson test should also find bg_white under the light.